The CLI's `list` command has no test pinning down its output. Add coverage that checks it exits cleanly, prints every catalog lesson exactly once in ascending id order, uses the expected column layout, and includes every grading runtime, so regressions in listing are caught.

The catalog tests already drive the CLI through `Cli.Run` and assert on exit code and output text, as the `show` test does for lesson 300. Nothing in this class checks `list`, so a change that drops lessons, duplicates them, reorders them or breaks the column format probably goes unnoticed. I want one test that treats the output as a table: split on newlines, take the first whitespace-separated token of each line as the lesson id, and compare the count to `LessonCatalog.All.Count`. Comparing the parsed ids against their sorted order catches ordering regressions.

Checking every line exactly would be brittle, so I pin a single representative row, lesson 300 with its padded id, runtime, kind and title, to lock the column widths. I also loop over `Enum.GetNames<LessonGradingRuntime>()` and require each name to appear with surrounding spaces. That keeps the catalog exercising every runtime, and adding an unused runtime will fail the test. Because int.Parse expects every non-empty line to begin with an id, any header or footer line in the list output will make the test fail.